When the record count query fails, for example because the table doesn't exist, the count method quietly returns zero. That makes a broken query look the same as an empty table. The database error should reach the caller, and the WHERE check in the list query should also cope with a null condition.

Right now the record count method calls DbHelperSQL.RunProcedure on "sp_page_count" inside a try with a bare catch, and that catch sets Counts to 0. Any failure gets swallowed: a missing table, a bad condition, a dropped connection. The caller can't tell it apart from a genuinely empty result. I'm dropping the try/catch so the exception propagates. Narrowing the catch to some specific error would still hide real faults, so I'm not doing that. Callers that relied on getting zero back will probably need a look.

In the same file, the list query tests WhereStr.Trim().Length > 0. That throws a NullReferenceException when WhereStr is null. string.IsNullOrWhiteSpace covers null, empty and whitespace in one check. The existing test that expected zero for a missing table now has to assert that a SqlException is thrown instead.